The method in YAMLBuildProjectParser that sets BUNDLE_ID in the YAML build config is hard to read. Its locals have one-letter or numbered names (p, v, file1), and the serializer local starts with a capital letter as if it were a type. Give them names that say what they hold. Behaviour must not change: the same file is read, updated and rewritten as before.

The method opens the YAML file and deserializes it into a Dictionary<string, object> named p. It casts p["variables"] to Dictionary<object, object> as v and sets v["BUNDLE_ID"], then writes v back into p. It serializes p into a StringWriter with a local named Serializer and rewrites the file through a StreamWriter named file1, using append: false and WriteLine. None of these names tells a reader what the value is. I'll use config, variables, serializer and file. Lower-casing serializer follows the usual local naming and stops it reading like a type reference.

This is a pure rename, so the control flow stays exactly as it is. A missing "variables" key still throws KeyNotFoundException, and a non-mapping value still throws InvalidCastException, as the existing comment says. I won't fix that here, and the comment stays accurate. Renames are going on in other classes too, and since these names are all method-local, nothing outside the method needs touching. A round-trip test on a sample YAML file would pin this down. It should check that BUNDLE_ID is set under variables, that the other keys survive, and that the file ends with exactly one trailing newline.